The parameters `s` and `e` on `CheckEntityForActiveTiles` are cryptic, so callers and readers cannot tell what they stand for without tracing them into the active-tile helpers. They should carry descriptive names that make the method's contract clear, with no change in behaviour.

`CheckEntityForActiveTiles` takes an entity plus two ints, `s` and `e`, and passes them unchanged into `TileIsInActiveTiles` for each air tile whose type `TileUtil.AirTileTypeIsActive` reports as active, and into `AddTileToActiveTiles` for those tiles not already tracked. From that use they are probably the system and entity indices that key the active-tile records. The single letters tell a reader nothing, so I'll rename them to `systemIndex` and `entityIndex` and update the two uses inside the loop. The loop logic, the skip-if-already-tracked check and the entity-type filter stay as they are.

This is a parameter rename only, so positional callers compile and behave as before. Any caller that passes these arguments by name (`s:` or `e:`) would break, so I need to search for named-argument uses before finishing. No new test is needed beyond existing coverage. At most, a test could confirm that scanning the same entity twice still adds no duplicate active tiles.